Clicking to create a new custom area in the custom-area window does not reliably leave the new area selected: the choice list can end up on some other area, or on none. The newly created area should always be the one selected afterwards, so the user can edit it straight away.

Right now New() builds the config, stores it in the field current, adds it to configs, applies Defaults(), calls RefreshChoices(), and then sets choices.SelectedItem = current. The last step reads the field again after the list has been rebuilt. Rebuilding the choices probably raises a selection-changed event, and its handler likely writes to current: it may set it to whatever item gets picked while the list refills, or to null. That would leave the field no longer pointing at the new config when it is read, so the wrong item, or nothing, gets selected.

I will keep the new config in a local and use that local for both configs.Add and the final SelectedItem assignment. The assignment to current stays, because Defaults() reads current and runs before the refresh. A local is a smaller fix than guarding the selection handler during RefreshChoices, and it keeps New() independent of the handler. A test should call New() with existing configs and check that choices.SelectedItem is the newly added config, with the default bounds applied.